The copy check for an empty "tbKopieren" field and the setup of the "cb_menus" list in this freeform still look those controls up inside a "panel" container. They should find the lookup controls directly, so the validation message names the field to fill in and the menu-set dropdown gets its values.

Today, when `KopierenZu` is blank, the code takes `LookupControls.First(p => p.Name == "panel")`, then searches its `Controls` for "tbKopieren" to read the `Caption` for `Dialog.Message`. The `cb_menus` converter setup calls `GetControl("cb_menus", "panel")`. Both assume the lookup controls sit inside a container named "panel". If they are direct lookup controls, `First` throws, and the `GetControl` call probably resolves nothing or the wrong control. So the copy validation fails, and `ListZeroIndexConverter` never gets its `ListValues`.

I'll match "tbKopieren" directly in `LookupControls` and call `GetControl("cb_menus", inLookUp: true)`. I'm not keeping the "panel" path as a fallback, because it would only hide a layout mismatch. The sibling freeform now passes `"panel", true`, so it keeps its container but flags the lookup. I still need to check how `GetControl` treats the missing panel name here. A test should pin down two things: a blank "tbKopieren" gives the invalid-input message ending with that control's caption, and `cb_menus` ends up with a converter holding the list values.